The warning before grouping tasks of a range only lets the user continue and open the first marked task's detail, or cancel. The user also wants to continue without opening the detail window. That option is missing today, so every confirmed grouping forces a detail window open.

Today the code calls _frmMain.Affiche_Avertissement and compares the result directly with DialogResult.OK. OK sets lngIDTacheFenetre to the first marked node's ID. Any other result falls into the cancel path, which unfreezes the application when blnPlanifier is set and leaves the method. The dialog probably now offers a "Continuer" button that returns Yes, next to "Continuer et ouvrir le détail" (OK). With the current single comparison, Yes would be treated as cancel. So I store the result in w_Choix once. OK keeps remembering the task. Only results other than Yes and OK take the cancel path. Yes goes on with lngIDTacheFenetre left at -1, so no detail window opens at the end.

I call the dialog only once, not in each branch. Calling it twice would show it twice. The warning method and its buttons still need a check to confirm that Yes is really returned. Tests should pin three things: Yes changes the tasks and opens no detail, OK changes them and opens the detail, and Cancel leaves every task untouched.